The difficulty menu code is hard to follow because it leans on names that say nothing about what they mean. The check that picks the "-矿井-世界" labels compares the game mode against a member whose name suggests a gem, not a world choice. The three score entries are positioned with a numbered vector constant that gives no hint what it is for. The same unclear names recur across the other menu screens. Rename these references to descriptive ones used consistently throughout the project, so the screens are readable, with no visible change in the menus.

Right now the difficulty screen chooses its three entry labels from a check on this.gameMode. If the mode equals GameMode.GEM_DIAMOND_0, the first label is "-矿井-世界" and the second label is the same string. Otherwise the second and third labels are "所有世界". Then it builds three MenuEntryIconWithText items for the easy, medium and hard score icons. Each uses the TreasureHuntFONT_33 font and a position from LayoutConstants.vector2_13, with TextOnlyIfSelected set, FontScale 1 and a white selected colour.

The trouble is entirely the names. GEM_DIAMOND_0 says nothing about the world choice it stands for. The world select screen opens this screen with GameMode.Local for "-矿井- 世界名字" and GameMode.Online for "所有世界的名字". So the branch that shows the "-矿井-世界" text is plainly the local-world case, and that member is probably the same value the rest of the code calls Local. vector2_13 is the shared text offset for every icon-with-text entry. The main menu and world select screens pass the same constant, so one descriptive name there helps every caller.

I want to rename, not restructure. I could replace the if/else with a lookup on the mode, or pull the three near-identical entry constructions into a helper. That would be a behavioural refactor mixed into a naming pass and would make review harder. Keeping the branch and the three constructions as they are lets anyone confirm nothing changed except what the identifiers are called. The label for the heading offset should say what it positions: the heading text beside the icon, as on the options screens. The local branch should compare against GameMode.Local directly, matching how WorldSelectScreen already passes it.

There is a risk. If GEM_DIAMOND_0 and Local are not the same enum value, switching the comparison changes which labels appear. I need to look at the GameMode definition before trusting that they coincide. I also need to make sure nothing else branches on the old member in a way that relies on it being different. The same goes for the layout constant: the renamed member must keep the exact Vector2 value, or every icon entry shifts.

This is one piece of a wider pass. WorldSelectScreen constructs the class by its unclear old name and uses another numbered vector constant for the grid layouter. Both need the new names too, and so do the entries on MainMenuScreen. Elsewhere, EndStoryScreen reads the current save's difficulty through unclear field names, calls an unnamed achievement method, and sets animation modes through unclear enum members. The enum and LayoutConstants definitions themselves have to carry the new names, and I should search the whole project for any remaining uses of the old identifiers so the build stays consistent.

Since nothing should behave differently, a test should pin down that. Opening the screen with GameMode.Local should still produce the "-矿井-世界" labels. Any other mode should still produce "所有世界" for the second and third entries. All three entries should keep the same text offset, font, scale and selected colour as before. A check that the renamed layout constant equals the old vector value would catch an accidental shift in every menu at once.